Several local names in the hall kit's copy code say the opposite of what they hold or mean nothing, which makes it slow to read and easy to misjudge. The destroyed-original count in the status summary is called something like "live textures", every cache lookup calls its hit "done", the flag for sprites needing a rotation or mirror fix is named for an "excursion", and the geometry array is named as pivot UVs when it holds rect-relative pixel positions. Please rename these to match their meaning, with no change to behaviour, log text or summary text.

The sprite, material and texture copying code works. What is wrong is the names. In the status summary, `liveTex` is computed as `SpriteCopies.Keys.Count(k => k == null)`. The comment above it says this counts source sprites that Unity's overloaded equality reports as destroyed. The count lands in the "originaux libérés" slot of the message, so the name says "live" while the value counts released originals. Anyone reading that line has to resolve the contradiction before trusting the summary. I'll call it `released`, which matches both the comment and the French text it feeds.

The three cache lookups in `CopyTexture`, `CopyMaterial` and the sprite copy all use `TryGetValue(source, out var done)`. "done" hints at a completion flag. It is really the previously cached copy being returned, so `cached` says what it is, and using the same name in all three keeps them parallel.

In the sprite copy, `excursion` is true when the sprite is mirrored or its unrotated angle is more than half a degree from upright. It decides whether an entry goes into `Corrections[copy]`. The word doesn't tell a reader that, so I'll use `needsCorrection`, which ties the flag to the dictionary it gates. The array passed to `OverrideGeometry` is called `pivotUv`. The comment beside it says it holds pixel positions relative to the rect, clamped to `r.width` and `r.height`. Those are neither pivots nor UVs. It is simply the vertex list handed to `OverrideGeometry` with the unchanged triangle indices, so `vertices` fits.

There is one small structural tidy as well. In the sandbox log branch, `var p = Pieces[name]` exists only to read `.Scale` once. About 140 lines down the summary uses `p` as a lambda parameter over `Pieces.Values`, and reusing a one-letter name for different things doesn't help. I'll inline `Pieces[name].Scale` into the interpolated string. It is the same single dictionary lookup, still inside `if (TestSandbox.Active)`, so a missing key behaves exactly as before and the message text stays byte-for-byte the same.

I'm keeping these as renames and not reworking the logic. The code's own comments already describe the intent correctly, so aligning the names with them is enough. Restructuring, for example splitting the correction test into a helper, would widen the change without fixing anything. Everything touched here is a local variable or a lambda-scoped name, so nothing outside these methods can depend on them. The other hall files are getting the same kind of cleanup in parallel, such as `Cut` becoming `Covered`, `shadow` becoming `ground` and `put` becoming `restored`, but they don't interact with these locals.

A test should pin down that nothing observable moved. The summary string should keep its format and report the same valid and released counts, including the case where a cached source sprite has been destroyed. The cache lookups should still return the identical cached instance on a second call. `Corrections` should still gain an entry only for mirrored sprites or those more than 0.5° off upright. Sprite geometry after `OverrideGeometry` should stay unchanged. The sandbox log line should read the same for a known piece.